Getting the input message for the active cell's data validation casts sheetView.Worksheet to GrapeCity.Spreadsheet.Worksheet before reading DataValidations. The cast adds noise and ties the code to one concrete class. The lookup should read the property directly, with the same behaviour.

This code maps the active view row and column to model indices with GetModelRowFromViewRow and GetModelColumnFromViewColumn. It then looks up the DataValidation at that model cell. If there is none, or ShowInput is false, it returns null. Otherwise it goes on to check InputTitle. Before the lookup, the worksheet is cast to GrapeCity.Spreadsheet.Worksheet. Since the change does nothing but drop the cast, the type that sheetView.Worksheet returns probably already exposes DataValidations with a row and column indexer. That needs a quick check. If the property is typed as an interface, the interface must declare DataValidations, or the cast is still needed.

I prefer dropping the cast to keeping it or assigning to a local of the concrete type. The cast adds nothing, and it would throw InvalidCastException if a different implementation were ever returned. Nothing else should change: the null and ShowInput checks stay as they are. A test should set a validation with ShowInput on a cell and confirm the input message still appears. It should also cover a sheet with rows or columns out of view order, to confirm the model-index lookup is unchanged.